When a string is passed to the helper that turns objects into bytes, it should be treated as base64 text and come back as the decoded raw bytes, not as a formatter-serialized string object. That way callers who already hold base64 payloads get usable bytes.

Right now the byte-serialization method, probably SerializeObject in SerializeHelper, returns null for a null input. Every other input, strings included, goes to the chosen formatter, such as a BinaryFormatter when FormatterType.Binary is selected. I want a string to be read as base64 and returned via Convert.FromBase64String. I will put this as an early return after the null check and before the formatter is picked, so formatter_type is ignored for strings. I put it in the existing method rather than a separate entry point because callers already send everything through it.

The catch is that an ordinary string is no longer serializable this way. A non-base64 value like "全景" will probably throw a FormatException. So the test assertion that round-trips "全景" through SerializeObject and DeserializeBytes is now wrong and has to go. A new test should check that valid base64 decodes to the expected bytes, and maybe that invalid text throws.